The road builder's undo history leaks between visits. It lives in static lists that nothing clears, so after leaving the builder and coming back, Undo and Redo can act on an earlier session. Undoing everything even removes the start block and leaves an empty road. After a saved map is loaded, no block is selected, so Delete does nothing. Online, a player with a road builder shares their last custom map even in a room on a stock map. Each builder visit should start with clean history and the undo button off. Undo should stop at the start block. A loaded map should have its last block selected. Only custom-map rooms should share the road.

The undo and redo stacks are static lists on RoadUndo: undoActions, undoObjects, redoActions and redoObjects. Nothing in the builder clears them. The tests get by only because NewMap in the test file clears all four lists by hand before loading the Demo scene. In real play, a second visit to the builder inherits the first visit's stacks. Those stacks hold delegates targeting the old RoadBuilder and objects from the old scene, so Undo or Redo after a reload can reach stale objects. The start block is added through AddBlock like any other block, so its add is recorded as an undo step. That is why the current delete/undo test asserts Assert.Empty(rb.blocks) after undoing everything.

The clean fix is in the builder UI's startup. After it either loads the map or adds "Start_Road-block" for a new map, it should clear all four lists and set undoButton.interactable to false. Clearing after the initial build means neither the loaded blocks nor the start block's add become steps. Undo then bottoms out at the start block, or at the loaded map, instead of at an empty road. I prefer this to special-casing the start block inside AddBlock. The loaded blocks have the same problem, and one reset at the end of setup covers both. With that in place, the manual clearing in NewMap is redundant and should go, so the tests exercise the real path.

Loading a map currently ends with Generate() and no selection. After an add, the last block is selected, so loading should do the same and call SelectBlock on the final block. Then Delete has a target straight away. The comment at the top of startup, which says editing hides the tilt slider, needs qualifying: the slider stays hidden only until LoadMap selects the last block. The load test therefore can no longer assert the slider is inactive, only that undo is off. Since indexing the last block throws on an empty list, I should check whether a loaded map can ever have zero blocks. A saved map always contains the start block, so it probably cannot.

On the network side, NetWearkManegar.Start launches BuilderUI.Instance.Sendm() whenever a builder exists, whatever map the room uses. I'll turn Start into a coroutine that waits until PhotonNetwork.inRoom. It should send only when the room's "M" custom property equals 9, the custom-map code. The player-one test then has to join on map 9 rather than 15, and allow a few more frames. The second player's room needs M=9 as well. A stock-map room such as "City 2" should leave the builder empty even if a custom map was driven just before.

I'll also tidy RoadUndo's redo path. It should compare against nameof(RoadBuilder.UndoAddBlock) instead of a string literal, so a rename can't silently break it.

Tests should pin down several things. The undo button starts off. Two deletes in a row come back one undo at a time. Undoing past everything leaves just the start block and turns the button off. A new test should add and undo, save, reload the saved map and press Redo. Redo must not error, and adding then undoing must return to the loaded state. The load test should check that Delete removes the last block and Undo restores it. The map-select step can go through OnlineMenu OMenu 1 rather than activating the panel directly, and the back-key test can press Escape straight away.